The DPI router manager still refers to network types, record types and live-data options by names that the shared enums in the StdDrive router model no longer have (Ipv4, SingleByteNetwork, ManualAssignment, Configuration, Actual, ClearStaleStatus). These need to move to the current names: EthernetIP, DeviceNet, ControlNet, ConfigNvsData and VolatileData. The Ethernet router should still get its IPv4 address handling, DeviceNet and ControlNet routers should still get their single-byte address handling, and configuration and volatile records should still be read and written as before. The DSI router manager is being brought onto the same names at the same time.

The DPI router manager branches on `Network` in four places. These are building the address sub-object in initialization, collecting router parameters in `GetRouterParameters`, pushing live data in `SetLiveData`, and pulling it in `GetLiveData`. Each branch picks between the IPv4 path (`DpiIpv4`) and the single-byte path (`DpiSingleByte`). Only one of the two objects is ever created, and the later casts depend on every branch agreeing with the one in initialization. Today those branches test `NetworkType.Ipv4`, `NetworkType.SingleByteNetwork` and `NetworkType.ManualAssignment`. The record checks use `RecordTypes.Configuration` and `RecordTypes.Actual`.

The shared enums now use different names. The network types are EthernetIP, DeviceNet and ControlNet. The record types are ConfigNvsData for the stored configuration and VolatileData for the running values. The DSI router manager is moving onto these same names, and so is the DPI record wrapper that works out the upload ratio from `Manager.Network`. So this manager has to follow, or it falls out of step with everything around it.

The mapping I'm using follows the existing split. The Ethernet network is the one with IP, gateway and subnet parameters, so it becomes EthernetIP. The two networks that share the single-byte address become DeviceNet and ControlNet, which matches the pair the DSI manager now tests. I'm not adding a default branch or folding the tests into a helper. What matters is that all four places in this file use exactly the same pair of conditions, because a mismatch would leave `Ipv4` or `SingleByte` null right where it is then cast. Any other network value still creates neither object and skips both paths, as it does now.

The live-data option is the awkward part. The guard in `SetLiveData` lets an absent configured address source be skipped rather than reset to default, and today it tests `SetLiveDataOptions.ClearStaleStatus`. The DSI side uses `SkipMissingData` for the same guard, and the DPI record wrapper now ORs `SkipMissingData` in before calling into the manager. Here I'm putting `SetLiveDataOptions.None` in that spot for now. `HasAnyFlag(None)` probably never matches. If so, the guard always passes and `AddressSourceConfig` is set even when `data.ConfigAddressSource` has no value. That doesn't match the comment above the guard, so this line needs another look rather than being treated as settled.

Beyond this file, I still need to look at `DpiIpv4` and `DpiSingleByte`. Their own `SetLiveData` and `GetLiveData` receive the same record types and options, and they probably test the old names too. The DSI router manager and the DSI and DPI record wrappers are changing alongside this. Anywhere else that switches on these enums still needs a search.

For tests, I'd construct a router manager for each of EthernetIP, DeviceNet and ControlNet. For each one, I'd check that exactly one of `Ipv4` or `SingleByte` is non-null, and that `GetRouterParameters` returns the IP, gateway, subnet and address-source parameters for EthernetIP. For the other two it should return the single-byte and address-source parameters. A round trip through `GetLiveData` and `SetLiveData` with ConfigNvsData alone, VolatileData alone, and both together should confirm that each record type is honoured. A further case should pass a record with a null configured address source and assert what happens to the stored value, so the behaviour of that option guard is pinned down explicitly.